When archiving before sending is switched on, the setting to delete incoming files that are already in the archive gets forced off and written back to the configuration. This is the wrong way round: deleting already-archived files only makes sense while archiving is active. The deletion option should stay usable with archiving on, and be disabled and saved as off only when archiving is off.

Right now the check tests Optionen.DateienArchivieren directly. When archiving is enabled, it sets Optionen.ArchivierteDateienLoeschen to false and persists that through _konfiguration.SchreibeWert under OPTIONEN / ARCHIVIERTE_DATEIEN_LOESCHEN, returning false if the write fails. So anyone who turns on archiving loses the delete-if-archived option on every pass, while with archiving off the option is left alone even though it depends on an archive that isn't being kept. The comment says the same inverted thing. The fix is to negate the condition and correct the comment to say "nicht aktiv". Inverting the guard keeps the existing reset and write-back path unchanged, so nothing else in this block needs to move.

Edge cases: with archiving on, whatever the user chose for deletion must now persist across reloads. With archiving off, the stored value must become false even if it was true before. A test should cover both combinations of DateienArchivieren and confirm the stored configuration value afterwards. It should also check that a failing SchreibeWert still makes the method return false. Any UI that greys out the delete option probably needs a look to confirm it follows the same direction.